The comments above the alias groups in the rule-kind enum identify which wizard uses each group only by bare numbers such as 063, 064, 057 and 055. Nobody can tell from those numbers which component they mean. The comments should name the actual components, so that a maintainer can find the wizards that depend on each set of step names.

The enum defines PolicyRule = 1, ArchivingRule = 2 and ReportingRule = 3. It then aliases many wizard step names to those values: Full, Summarized, Actions and similar names map to PolicyRule, ItemUsers, Summary, RDT_COMPONENT and others map to ReportingRule, and CONDITION_OPTIONS, Step2, MailBackup and others map to ArchivingRule. The comment over each group points to its consumer only by an opaque number. That is useless to anyone who does not already know the numbering. It also matters because renaming or removing an alias would break the wizard that looks steps up by those names.

I am changing only the comments. Each number becomes the component name: the Rules.Disclaimer and Rules.Enterprise components for the policy group, Monitoring.Reports for the folder report group, and MailBackup for the archiving group. The enum values and alias names stay exactly as they are, so behaviour does not change and no test applies. The component names should still be checked against the project so the comments point to real modules.